The hole-flattening helper in the OSM building provider hands back an array that it calls `holeStarts`, and its call sites use the same name. Yet the comment inside the helper says each entry is the number of points in one hole, not an offset into the flat coordinate array. Anyone reading the call into the mesh builders could reasonably think offsets are being passed. The naming should say what the data is, so that the next person working on holed buildings does not misread it. Behaviour must not change.

At present `HolesToFlat` takes the list of hole rings and writes every point into one float array as x,y pairs. For each hole it also stores `holes[h].Count` in an array named `starts`, and returns that array under the tuple element name `holeStarts`. The inline comment is clear that these are counts; its example is that holes of 4 and 5 points give {4, 5}. The cumulative offsets 0 and 4 are not what gets stored. The two call sites take the tuple apart into `holeStarts` and pass it to `CoreMesh.CreateBuildingWithRoofAndHoles` and `CoreMesh.ExtrudePolygonWithHoles`. So the name disagrees with both the values and the comment.

I could make the values fit the name by turning the array into real start offsets. That would change what the CoreMesh functions receive, though, and I would need to confirm what they expect. The comment suggests counts are the intended contract. I'll keep the data as it is and rename it: the return element becomes `holeCounts`, the local `starts` becomes `counts`, and both call sites destructure into `holeCounts`. Nothing else in this file needs to change. I should probably check that the parameter names on the CoreMesh side also describe counts. If they say "starts", the same confusion lives there.

There are no edge cases to worry about, because the rename leaves the computed values and the flattening loop exactly as they are. Even so, a test is worth having to lock in the contract. Given two holes with 4 and 5 points, `HolesToFlat` should return a counts array of {4, 5} and a flat array of length 18, holding the coordinates in order. A building with holes should also give the same mesh as before.